In the method that writes the plugin list to XML, the attribute variables are called att and att2. The names say nothing about what each one holds, so the loop is hard to read and easy to get wrong. Give them descriptive names and keep the XML output exactly as it is.

The method builds a "Logic" root element. For each PlugIn in PluginRepository.PlugINs it creates a "plugin" element with a "name" attribute from plug.name and a "UID" attribute from plug.UID. The two attributes sit in variables named att and att2. Reading the loop, you have to look at the CreateAttribute string to know which is which. A later edit could easily set the value on the wrong one or append the wrong one. Renaming them to nameAtt and uidAtt ties each variable to the attribute it carries.

This is a pure rename. The attribute names, their order and the values written stay the same, so the saved XML does not change. I'm keeping the declarations outside the loop as they are now rather than moving them inside it, because that keeps the change minimal. These are locals, so no other code needs to change. Any existing save/load test should still pass without edits.